In the loop that refreshes each interaction's data, the range check first copies the entry, the center position and a None facing direction into three single-use locals. This clutters the loop and hides which values reach the check. Inline them with no change in behaviour.

Right now the per-interaction update computes DistanceToPlayer with z zeroed. It then stores d.interactionEntry, _interactionCenter.position and Animation.FacingDirection.None in locals named entry, centerPos and dir, and uses them once, in the PlayerCanInteract call that sets d.IsInRange. The other fields in the same block read the interaction entry and _interactionCenter.position directly, without locals, so these three locals add nothing and make the range line look unlike its neighbours. I'll pass the expressions straight into PlayerCanInteract. The order of arguments stays the same, and DistanceToPlayer and _defaultInteractionDistance are left alone.

The existing comment about passing facing None stays above the call. Without the dir local, the literal None in the argument list is what that comment refers to. Reading a Transform's position one more time inline has no meaningful cost. Behaviour should be identical, so any test should just confirm that IsInRange matches the current results for entries in range, out of range, and relying on facing.